In the bone spring update, `dt` is cast to float inside the damping term but used bare in the spring-force term a few characters later. The cast looks redundant and reads as if `dt` were a different type. Make the expression consistent without changing the simulation's behaviour.

The Verlet-style step computes `result` from `bone.Pos`, the previous-frame velocity `(bone.Pos - bone.PrevPos)` scaled by `1 - Saturate(zeroTime * dt)`, and `springForce * (dt * dt)`. In the damping factor `dt` carries an explicit `(float)` cast. In the spring term it is multiplied into a `Vector3` with no cast. That second use probably only compiles cleanly if `dt` is already a float, so the cast is most likely a no-op. It still misleads a reader into thinking `dt` is a double or some other type.

I will drop the cast and leave the rest of the expression alone: `zeroTime`, `damping` and the stiffness lerp stay as they are. Before removing it, I still need to confirm the declared type of `dt`. If it were a double, `LMath.Saturate` could resolve to a different overload and the result could shift. A regression check should pin the bone positions after a few steps at a fixed `dt` and confirm they are identical before and after.